The test fixture locates the application directory through a path containing "001_AlertManager". That folder name no longer matches the project's directory, which is now just "AlertManager". The tests need to resolve the real directory again so the fixture can start the app against it.

StartFixture.Dir is built from the fixture's own source path, which it gets through the CallerFilePath trick in Source(). It goes up three levels and then into "001_AlertManager". The comment gives the reason: the build output is moved by --artifacts-path, so the assembly location can't be trusted. Anchoring on the source file is still correct, and I am keeping that approach rather than switching to AppContext.BaseDirectory or an environment variable. Only the folder segment is stale, so I'm changing it to "AlertManager". The number of parent hops stays the same.

Other places probably still carry the old folder name. Solution entries, project references, build scripts or CI paths need a look. A quick test should assert that Directory.Exists(StartFixture.Dir) holds, and perhaps that an expected project file sits inside it. That way a future rename fails loudly in the fixture rather than surfacing as obscure startup errors.